The application update progress window does not manage its own lifetime. The download only begins once the window has loaded, but the window is neither shown nor closed by the method that runs it. Running an update should show the progress window, and close it when the download finishes, is cancelled or fails.

Today RunAsync hooks a Loaded handler that runs the download through operation.RunAsync and completes a TaskCompletionSource with the result or the exception, then awaits that task. Nothing in the method shows the window, so Loaded fires only if a caller shows it separately. Otherwise the await probably never returns. Nothing closes the window afterwards either, so it stays open after the download. I would rather make the method own the window's lifetime than rely on every caller to pair Show and Close around it.

I call Show() after the Loaded handler is attached, so the handler cannot miss the event. I call Close() before completing the task in both the success and the exception branches. A cancelled run returns false through the success branch, so it also closes the window. Callers that already show or close the window themselves probably need a look. A test should check that a finishing download returns true with the window closed, and that a failing one rethrows after closing it.